The admin views are hard to read and maintain. Server responses are compared against bare numbers such as 0 and -13, so nobody can tell which error is meant without looking up the codes. Local variables are named like member fields (an m_ prefix on loop variables), and some names say the wrong thing: a counter called colCount actually counts grid rows, and a label named after reservations shows a session name. Some calls also carry needless noise. I'd like these views cleaned up so the code says what it means. Behaviour must stay exactly the same.

In this classroom schedule view, the request callback checks `value == 0` for success and `value == -13` for the session-expired branch. That branch pops to root through `PageFactory.GetInstance.TapManagement(this, "Navigate:PopToRoot:-1")`. The same magic numbers show up in the sibling admin pages, and those pages also use -12 and -9. The project already has, or is about to get, an `ErrorCode` enum with OK, SESSION_EXPIRED, INVALID_DATES and SESSION_FULL. Casting `(int)ErrorCode.OK` and `(int)ErrorCode.SESSION_EXPIRED` keeps the comparison on ints, so nothing changes at runtime as long as the enum values match 0 and -13. I still need to confirm those enum values before relying on them.

The second problem is naming. The `foreach (int m_designWidth in m_designWidths)` and `foreach (string m_sessionName in m_sessionNames)` loops give locals an m_ prefix. That makes them look like fields and sit one letter away from the collections they iterate. I'll rename them to `designWidth` and `sessionName`. Inside the session loop, `colCount` is passed as the row argument to `mainRow.Children.Add(view, column, row)`, and it also scales the body row height as `0.6 * colCount`. So it counts rows, and I'll call it `rowIndex`. `reservationNameView` holds the session name, so it becomes `sessionNameView`. The `RowId = m_sessionNames.IndexOf(...)` expression has to follow the rename too.

A couple of small tidy-ups come along. `new EventHandler(CreateButton_Clicked)` can be a plain method group, because `FramedButton` already takes a method group in other pages, such as `SendNotification_Clicked`. The `0f` in `new Rectangle(0.5, 0f, 1, 0.1)` becomes `0`. It converts to double either way, so the layout bounds don't change.

I'm not introducing named constants per file or a helper that maps codes to messages. A single shared enum is what the other views need, because they switch on several codes. A per-page constant would spread the duplication rather than remove it. I'm also keeping the int casts instead of changing `value` to the enum type. That would ripple into the caller interface and `AppManager`, and this is meant to be a no-behaviour change.

The edge cases are about ordering and counting. `rowIndex` starts at 0. The session-name label goes at row 0 and then the index is incremented. Each resume adds a row definition and places the days label and range label in the same row, incrementing after the second one. The final value passed to `AddBodyRow` is therefore 1 plus the number of resumes, exactly as before. I have to keep the post-increment on the second `Add` only, or rows will shift. Beyond this view, the reservations, notifications and clients pages get the same treatment. That covers enum comparisons there, reservation status values, and renames like `bRequest`, `rootLayout` and `buttonHeight`, plus fixing the misspelled `RefresNotificationsTable`. Every call site of that method has to be updated.

Since this is a refactor, a test should pin down the outputs. For a given session list, the generated body rows should have the same count, cell positions and height factor as before. An error code of -13 should still trigger PopToRoot, and 0 should still take the success path for "update_classroom". A check that the `ErrorCode` members equal the integers they replace would catch any drift in the enum.